The scene harness covers MakeUpSalon, BrideDressUp, GroomDressUp and WeddingCeremony, but the CakeMaker scene cannot be started. Players cannot choose cake layers, flowers or rings, unlock locked items through a rewarded ad, keep their picks, or move on to the ceremony. The cake-maker flow needs to be playable and testable.

Each scene in this partial Scenes class has a builder method, and a switch dispatches on the scene name. The cake pieces already exist. CakeFigure lays out CakeBase and the three layers, along with the Ribbon, Decoration, Flowers and FiguresOnTop pictures, and WeddingCeremony relies on that same figure. So CakeMaker needs little of its own. It runs Transition, builds CakeFigure, builds an ItemsScroll under Canvas/MainMenu/AnimationHolder/CategoryItemsScroll, and adds a CakeMakerGameManager to a new object. I give that manager CakeData and a CategoryItem prefab, the same shape the dress-up scenes probably use, rather than writing a separate cake layout. I also add a "CakeMaker" case to the dispatch switch and update the header comment.

The test has to pin down several things. A stale CakeFlowers pref gets cleared on start, and the default sprites show. Picking a layer sets the layer sprites and the CakeLayer pref. A locked flower shows its lock and plays a reward ad, then gets recorded in UnlockedFlowers. Picking the none item hides Flowers and deletes its key. LoadNextLevel reaches WeddingCeremony, and the picks are still there.